The "New Log Settings" wizard cannot be used to create a settings file yet. It has no way to be opened on a configuration, and Next does nothing on the device-type page. The chosen model, name, notes and logging options never reach the configuration. The pages for acquisition, analog, counter and digital inputs and log events are never shown. A value still being typed into a page's grid can be lost when the user presses Finish. The wizard should walk the user through every page for the chosen model and keep what was entered. Where a help window is available, it should follow each page.

The dialog already has most of its pieces. There are fields for the location, the configuration holder and the help display, a `_panels` list with a `_currPanel`, and a separate `_typeSelectPanel` that holds the device-type page. Dispose deals with the configuration, and the Back handler moves through `_panels` and brings `_htmlDisplay` forward. Nothing creates the dialog with a location, a configuration holder and a help window, though. Next and Finish have no behaviour, and `CancelBtn_Click` is empty, so the wizard stops on its first page.

First I need a constructor that takes the `LocationAdapter`, the `boost.configuration_p*` holder and an optional `HtmlFileDisplay`. The wizard takes the holder over, and Dispose releases it. If the caller passes no help window, I try to open one myself. If that throws, I leave `_htmlDisplay` null and the wizard runs without help. Every later use of the help window has to check for null. When there is a window, I hook its FormClosing to `OnHelpFormClosing`. I also add a small `Configuration` property that dereferences the holder, so the pages get a `USB1616LGRConfig*` without casts scattered around the code.

For Next, the device-type page is not in `_panels`, so `IndexOf(_currPanel)` returns -1 while it is showing. That is my cue to copy the page into the configuration before moving on. The model is set through `SetDeviceType`. The name and notes go through a 28-byte stack buffer filled by `LocationAdapter.ToNative`, passed to `SetLocationLabel` and `SetDescription`, and freed with `xph`. This follows the `Name` and `Description` setters in `LocationItemAdapter`. The five logging options go through `SetOption464`–`468`. After that the index moves forward. If it would pass the end, Next does nothing. Otherwise I swap the panel into `panelButtonSplit.Panel1` and turn Back on. Next stays on unless this is the last page, and OK turns on only there. The window title shows the page's title, and when the page has a Url and help exists, the help window follows it.

I also have to decide when to build the settings pages. Building them in the constructor won't work, because the model isn't known yet. Rebuilding on every pass through Next would throw away edits whenever the user goes Back to the type page and returns. So I remember the model the pages were built for in `_pagesDeviceType`. I rebuild only when the list is empty or the model has changed, and I dispose the old pages first. The five pages are the ones the main form's detail view uses for a configuration besides its Description page: DAQ, AI, CI, DI and Event. Each is wrapped in a `NewConfigPage` with a title and no Url.

For Finish, the risk is a grid cell still in edit mode: its value has not been pushed to the configuration when the dialog closes. Calling `ValidateChildren()` in `OK_Click` ends that edit. The dialog result itself probably comes from the OK button's DialogResult set in the designer. I should check that, along with the Click wiring for Next and OK. Callers that open the wizard also need to move to the new constructor.

A test should check several things. Next from the type page writes the model, label, description and the five options into the configuration, and it leaves exactly five pages. Going Back and Next again with the same model keeps the same page objects, while changing the model rebuilds them. Next is off and OK is on only on the last page. A pending grid edit is in the configuration after Finish. The wizard also has to work when no help window can be created.